On a PC whose regional settings use a comma as the decimal point, such as German, the sweep, PC program, Go/NG and downloaded list features can send setpoints like "VOLT 5,5". The instrument expects a '.' and rejects them. These features should send '.' whatever the Windows culture is. Their tests currently run only in the build machine's culture, which is probably one that uses '.', so the fault stays hidden. The tests need to cover a comma-decimal culture so the fault cannot come back unnoticed.

Each of these four tests builds a form and drives one feature end to end. The form's commands are built by converting doubles with the current culture, for example "VOLT " + fValue.ToString(), or by formatting a grid cell's value. Under de-DE that yields a comma, and the tests never run under de-DE. I am switching those conversions to the invariant culture. For the tests to prove that, they have to run under a comma culture. I am giving the test harness a culture argument and passing "de-DE" to the sweep, PC program, Go/NG and list-download tests. The harness also sets the default culture for new threads. That matters because the sweep and program steps run on threads the form starts, and setting only the test thread's culture would let those threads fall back to the machine default. Dispose restores the previous culture and clears the default, so other tests are not affected.

The test values need a look. A whole number formats the same way in every culture, so it cannot show the fault. The PC program steps already use 0.5 A and a 0.01 s delay. The Go/NG test sets row 2 to 5 V, which I am changing to 5.5 V. It stays above the 4 V maximum, so the expected fail verdict does not change, but a comma would now reach the instrument if the grid cell were still formatted with the current culture. I expect the sweep to produce fractional steps, since it clamps its last step.

The tests should pin down the values the instrument reports back after each run under de-DE: the sweep ending at its stop value, the last program step still applied, the Go/NG results, and the list running until it is stopped. If any command carried a comma, the instrument would refuse it and those reads would differ.